Saving or reading a configuration key can leave the shared ODBC connection open. If a query throws while a mail option is being looked up, updated or inserted (for example a database error or lost link), the connection is never closed. The next call to open it then fails, or the connection leaks, and later saves and reads break even after the database recovers. The key save and key read routines should always release the connection when they finish, whether or not the query succeeds. Errors should still reach the caller as they do now.

SaveConfKey opens m_Odbc and runs a select built from cSQLSelectMailOption. If ExecuteScalar returns a value it runs an update, otherwise an insert, and then it calls m_Odbc.Close(). The key read routine follows the same pattern: it opens, selects, converts a non-null result to a string, closes, and returns myVal. In both methods the close happens only after every command has succeeded, so any exception from ExecuteScalar or ExecuteNonQuery skips it. m_Odbc is a field, so it stays open afterwards, and the next Open on that instance probably throws because the connection is already open.

I will wrap everything after Open in try, with Close in finally. A using block is the other option, but it would dispose a connection that the class keeps and reuses, so later calls could not open it again. The class owns m_Odbc for its whole life, so each call should only close it. I am not adding a catch. Callers see the same exceptions as before. The read routine still returns an empty string when no row is found, and the save still chooses between update and insert from the select result.

If Open itself throws, the finally block never runs. That is acceptable, because a connection that never opened has nothing to close. Calling Close on an ODBC connection that is already closed does not throw, so the finally is harmless after a partial failure. The command objects are not disposed. That stays as it is.

The same cleanup is happening elsewhere. The mail sender disposes the message and the SmtpClient through using blocks, and the two places that catch a failed open now dispose the connection before setting it to null. A test should make the select, the update or the insert throw and then confirm that the connection state is Closed and that a second SaveConfKey or read call succeeds. It should also confirm that the read still returns an empty string for a missing key.